When a spin editor is bound to a field that has no column in the grid view, binding breaks. The editors registered after it stop following the focused row. A missing column should just be skipped, and the other editors should still bind.

In the summary setup for spin editors, the code that sets the summary display format runs after the block that clears the column's summary and sets it to Sum. It still indexes `_grv.Columns[var.FieldName]`, but it sits outside that block. That block is probably the one guarded by a check that the column exists. For a field with no column, the indexer probably returns null, so the call throws. This cuts off the binding loop, and the editors after that field never get bound. The format choice stays the same: `{0:n0}` when the editor has no format string of its own, otherwise the editor's format. It only needs to move inside that same block. This matches the existing rule that fields with no column get no colours, tag or binding.

The test should bind a spin editor on a field the grid lacks, then a text editor on `STAFF_NM`. `Bind_Grid` should run with no modal dialogs. Moving focus to row 1 should show "Lee" in the text editor.